The driver's text dump of the current screen only lists active texts, images and the flash count. It does not show how faded a text is, which sounds are playing, or where the hoop is. As a result, screen snapshots cannot show a pop-up fading out, music pausing under the pause-panel sound toggle, or the hoop swaying. Those details should appear in the dump so that these behaviours can be read from it.

The screen-describing method in Driver builds a StringBuilder. It writes one line per active, enabled Text as "text name: content" and one per active Image with its sprite name, then ends with the FlashNum pref. For the pop-up fade, I add the alpha in brackets after a text, but only when color.a is below 1, so ordinary opaque text lines keep their current format. I format the number with "0.00" under the invariant culture so the output does not change with the machine's locale.

I also add a line naming the clip for each AudioSource that is playing and has a clip. Sources with a null clip are skipped so that the clip's name is never read off a null. Then I look up the "hoop" object with Find. If it is there, I write its world x position to two decimals. Scenes without a hoop write nothing extra. The new sections go after the images and before the flash line, so that line stays last. A check should confirm that a fading pop-up shows an alpha value, that paused music disappears from the playing lines, and that the hoop's x changes between snapshots during a round.